Adding a product to the basket only checks the requested quantity against stock, so repeated adds of the same product can pile up more than is in stock, and a caller who is not logged in can still fill a basket. Adds should be refused in both cases.

Right now AddToBasket looks up the product and rejects the request only when quantity is not positive, the product is missing, or StockQuantity is below the single requested quantity. It reads the session basket only after that check. So adding 5 of a product with 8 in stock twice gives 10 in the basket, and checkout fails later. There is also no login check, so with LoginAdminID at 0 or below the session basket still fills up.

I'll check LoginAdminID first and return a failure with the message "Oturum açmanız gerekiyor." before touching the session. Then I'll load the basket and any existing item before the stock check and compare StockQuantity against the new quantity plus what is already in the basket, treating a missing item as zero. The existing stock message stays as it is. A test should show that a signed-out add returns that message and leaves session["Basket"] null. Cumulative adds that go over stock should be refused too.